A held beam weapon keeps firing and hurting enemies after its ammo runs out. It only stops when its visible timer expires or the button is released. The beam should stop as soon as its ammo is gone, so players cannot get free damage out of an empty weapon.

In PlayerSpriteCharController, while m_LightningVisibleTimer is positive, the beam counts the timer down. It clears AttackingRanged only when the timer reaches zero. Holding the button keeps the timer alive, and nothing in that branch checks ammo. A beam with an empty store can therefore go on being drawn and dealing damage for as long as the button is held. I will end the beam through the same branch whenever GetAmmoCount() is at or below zero. That keeps a single place responsible for stopping the beam and clearing AttackingRanged. I prefer this to refusing input elsewhere, which could leave a beam that is already firing still running. I'll also update the comment so it mentions that ammo limits the beam.

The existing beam test should be extended to cover this. After checking the timed stop, it will set story ammo slot 8 to 2 and hold ranged for 10 frames, which should drain it to 0. Holding for a further 30 frames should leave AttackingRanged false and the enemy's health unchanged.